Two test classes each carry their own private copy of a helper that reads the visible X range of the chart. TimeSeriesViewTests and MainFormTests both have one. The copies are near-duplicates and can drift apart. Tests should read the chart's shown X range in one shared way.

In TimeSeriesViewTests, ViewX takes a TimeSeriesView, finds its FormsPlot through Ui.Find, and returns the left and right axis limits. In MainFormTests, ViewX takes a Form and uses Plots(f)[0], meaning the first FormsPlot under the form's TimeSeriesView, to return the same pair. The logic is the same. Only the way each finds the plot differs. The Ui test helper class already has All and Find over a Control tree, so a single ViewX(Control root) there can call Find<ScottPlot.WinForms.FormsPlot>(root) and work for both a form and a bare chart.

One edge case is that Find returns the first FormsPlot in All's order. For a form this should be the first panel of the chart, the same one Plots(f)[0] picks, but the form probably has no other FormsPlot outside the TimeSeriesView, and that still needs a check. I then delete both private copies and change every call to Ui.ViewX. The existing zoom, pan, drag and double-click assertions should still pass unchanged, and they are the proof that the shared helper behaves like the old ones.